Two registered correspondences that belong to the same request currently compare as equal, even when they have different Ids and References. In a hash set, only one per request survives. That silently drops correspondences. Each correspondence should stay distinct by its identity, while matching copies still compare equal.

Right now DbRegisteredCorrespondance.Equals, in both the object overload and the typed overload, compares only RequestId. GetHashCode returns RequestId.GetHashCode(). A request with several correspondences therefore collapses to one entry in any HashSet or dictionary, and the doc comment even says so. I want identity to include Id, so Equals will require both Id and RequestId to match. For the hash I'll use Id.GetHashCode(). That stays consistent, because equal objects always have equal Id. Hashing on Id alone is enough and avoids combining fields. Reference stays out of equality; ContentCompare remains the way to check stored fields. Both doc comments need rewording. Any callers that relied on one-per-request deduplication probably need a look.

The test should build two correspondences with request 12 and Ids 1 and 2 and show three things. They are not equal. A HashSet holds both of them. A fresh copy with Id 1 and request 12 still equals the first.